Several undo paths in the level tests either go untested or still misbehave. Undoing a move that cleared the butterfly should bring it back onto its card, and the butterfly should stay gone through later draws and their undos. One undo should take back a card that opened a lock. Two clouds asking for the same card should each be opened by a separate matching card. Undoing two five-card streaks should take both three-card rewards out of the deck. These cases need tests, and some need a way to adjust a level's data before it is dealt.

Today PlayLevel boots the game, looks up the level data by id, sets the current chunk from the config's chunkId and plays the level. Tests can only use levels exactly as the data defines them. For the two-clouds case I need level 13 with a second cloud that copies the first, and card 5 turned into a second 7 of hearts. So I am giving PlayLevel an optional callback that receives the config after the lookup and before the chunk is set and Play runs. This only works if Play reads the same config object. That is probably true, but it needs a check. I also need to check whether Boot reloads level data, so the edit cannot leak into later tests. Adding a whole fixture level for one test would cost more than this callback.

The butterfly test currently clears the butterfly and then checks that it stays cleared. I am extending it in two ways. First, undoing the clear must put the butterfly back on its card, and the card must still be blocked, which the leave-undo now handles by disabling the card again. Second, after a fresh clear, three draws followed by three undos must not bring the butterfly back. That only holds if the butterfly's undo stack gets one record per discard even when there is nowhere to jump. Otherwise an undo pops a record that belongs to an earlier move.

Locks are recorded when the card reaches them, which happens after the card's discard. As things stand, taking back the card that opened a lock costs an extra undo. The undo controller now folds lock entries into the entry beneath them without restoring the lock itself. The test plays level 13, matches card 4, undoes once and expects card 4 to be back. The two-clouds test then matches cards 4 and 5, each opening one cloud, and expects card 6 to be matchable and gone afterwards.

The streak reward currently replaces its list of added cards on every Apply. Only the latest batch is remembered, so undoing two streaks removes the second batch twice and never removes the first. The reward now accumulates its cards and peels off the newest three on each undo. The test uses level 16 and a wild card, then forces ten taps on face-up cards with ranks 1 through 10 so that two streaks of five complete. It expects the deck to have grown by six. After ten undos the deck must equal the snapshot taken before the taps. That comparison relies on DeckCards returning a fresh list rather than a live view. If it were live, the count check would fail, so the growth assertion also guards this.

Edge cases worth keeping in mind are an undo of the reward before any Apply, where the list's range call would throw, and the exact number of undos. Ten undos works out only if each tap is a single undo entry. If reward entries or face-up entries do not fold in as expected, the test will surface that.